The UDF import tests reach into frmImportUDFData through reflection, setting its private m_pTable and calling ResetGISFields, which skips the real choose-file path. They should drive the form as a user would, picking the source feature class through the host's file dialog, so the tests exercise that flow.

Today the test host offers a Table(gdb, name) helper. It runs the Features(gdb, name) lookup synchronously through Run and hands back an ArcGIS.Core.Data.FeatureClass. The UDF tests use that feature class to set frmImportUDFData's private m_pTable by reflection and then call ResetGISFields the same way. That ties the tests to private member names, and it bypasses cmdChooseFile, so the file-selection code is never exercised. The host's file dialog probably takes its answer from the HOST_DIALOG_FILES environment variable, because the new spatial-reference test sets that variable to choose a project file.

I'll make both UDF tests set HOST_DIALOG_FILES to the Hydrants path inside Source.gdb and click cmdChooseFile. The rest of each test stays the same: it picks the GIS ID field and imports, and the first test also auto-maps. Once no test calls Table, it can go. I still need to check that nothing else calls it. The tests should pin down that choosing the file through the button loads the feature class and fills cmbGISIDField so that HYD_ID can be selected.